The SQLite model's `EstimatedDelivery` blob property serializes and deserializes through the project's own JSON helper from the Utils namespace. It should use the standard System.Text.Json library directly, so this model stops depending on that helper for persisting the estimated delivery.

Right now the `EstimatedDelivery` property is marked `[Ignore]`. It is backed by the `EstimatedDeliveryBlobbed` string column. The getter returns a fresh `EstimatedDelivery` when the blob is null or whitespace, and otherwise deserializes it through `JsonHelper`. The setter stores null when `Date`, `StartOfEstimatedWindow` and `EndOfEstimatedWindow` are all null. Otherwise it serializes the value through `JsonHelper`. The only link to `Library.SelveTor.Portable.Utils` is this helper, so I swap that using for `System.Text.Json` and call `JsonSerializer` directly. The empty/null logic stays as it is.

The risk is compatibility. `JsonHelper` probably wraps another serializer or custom settings, such as casing or date handling. Existing rows may therefore hold blobs that default `JsonSerializer` options read differently. That would be the case, for instance, if property names were camelCased or dates used another format. I still need to check what `JsonHelper` does. A test should round-trip an `EstimatedDelivery` with dates set, and also deserialize a blob written in the old format.